Printing cards and call pages on Linux under Mono comes out wrong. The content is laid out for a page smaller than the paper. Everything is pushed away from where it belongs on the paper. Text lands at the wrong place and the wrong size relative to the grid. In landscape, every page after the first is turned. The printout should match Windows: pages laid out on the whole paper, text placed and sized correctly, and every landscape page facing the same way. Windows printing must not change, because many users print there.

Today CDocument takes PageWidth and PageHeight from PrintDoc.DefaultPageSettings.Bounds. It does this both when the document is set up and after the print dialog. CreateDocumentPages then lays the pages out in that space. On Windows, Bounds is the whole paper in hundredths of an inch, already turned for landscape. On Mono, Bounds leaves the margins out, so the layout is built on a smaller rectangle than the paper. I want a small helper that runs right after those two assignments. On Unix only, it replaces the size with PaperSize.Width and PaperSize.Height, swapped when Landscape is set. On Windows the helper exits at once, so the existing values stay as they are.

The second fault is in PrintPages. It subtracts Margins.Left and Margins.Top from every coordinate because OriginAtMargins is set to True and Windows moves the origin to the margin. Mono does not apply OriginAtMargins, so the subtraction shifts everything up and left of where it should be. On Unix I set intHorizontalMargin and intVerticalMargin to zero and draw from the paper's corner. That matches the whole-paper layout from the first fix.

The third fault is scale. Mono places text drawn in Display units at 100/72 of its intended position. So instead of fixing each DrawString, I switch the Graphics on Unix to GraphicsUnit.Point and apply a 0.72 scale matrix. Page coordinates in hundredths of an inch then land where they should. The cost is that fonts shrink by the same 0.72. Every font made in PrintPages therefore goes through a PrintFont function, which divides the size by 0.72 on Unix and builds the Font as before elsewhere. That covers the card and call page text fonts, the 16 * Zoom header, the 36 and 48 * Zoom trial stamps, and the table index number sized from intWidth. Any New Font left in PrintPages would print small on Linux, so I need to catch them all. The preview path is a separate question and probably not affected, but it is worth a look.

Landscape is the fourth fault. Mono hands a landscape page to CUPS with its landscape option, and the pages after the first come out turned. Around PrintDoc.Print I handle Unix landscape differently. I replace the PaperSize with one of swapped width and height under the same name, clear Landscape, print as portrait, and then restore the original paper size and Landscape = True. The stored settings then look unchanged to the rest of the program and to saved settings. One edge case: if Print throws, the restore is skipped. The outer Try hands the exception to HandleException, so the settings could stay portrait afterwards. I should think about whether that needs a Finally.

Other approaches are weaker. I could compute Mono's margin offsets and keep OriginAtMargins, but that relies on behaviour Mono does not have. I could scale each coordinate by hand, but that touches dozens of calls. One transform plus one font helper keeps the drawing code identical on both platforms.

The existing test only looks at preview images for the page count and gray pixels, and that cannot catch placement on real paper. A better test prints through the PDF printer into ~/PDF, reads the file with pdftotext -bbox, and collects each page's words with their boxes in points. It should pin down that the page count matches Document.Pages. It should check that the header and cell text sit inside the paper at the expected positions and sizes. It should also check that in landscape every page, not just the first, has the same orientation.